The Normative views reference template engine members by several spellings: `TemplateEngines.DOT`, `Dot`, `TEXT_PLAIN` and `Knockout`. They also carry many `using` directives they don't need. These spellings have to match what `Calvanex.UI.Helpers.TemplateEngines` actually exposes, or the views fail to build and the catalogue trees and tables render wrongly. The views should build against the current helper library and keep only the namespaces they use.

This view renders the topic questions catalogue through `CatalogueHelpers.Catalogue` and passes `TemplateEngines.DOT` as the template engine. Across the Normative views the member names have drifted. Other views ask for `Dot`, `TEXT_PLAIN` or `Knockout`, and those names probably no longer match the enum or constants in `Calvanex.UI.Helpers`. I'm settling on `DoT` for the doT-style templates, and `Native` where the view used Knockout. I won't add aliases in the helper library. Fixing the call sites keeps one canonical name per engine. The Profession table's move from `TEXT_PLAIN` to `DoT` changes how its body template is interpreted, so its template markup still needs a check.

The `using` block here also pulls in `Calvanex.Web.ModelBinders` and the `UI.Mvc.Controls`, `Editors`, `SummaryProperty`, `JavaScript` and `UI.Model` namespaces. This file calls everything through fully qualified `global::` names, so I'm removing those imports. The same cleanup goes into the sibling NormativeInfo views. One risk is that an extension method such as `Html.Table` lives in a removed namespace. A full build of every view has to confirm that it doesn't. The new view model classes give the typed views concrete model types. A test should render this catalogue and check that the emitted template engine option selects doT.